Stopping the scene when no launcher exists throws, because the launcher is disposed without a null check. Pausing the scene does not pause the launcher, since a Stop state reaches the pause call instead. Stop should work with or without a launcher, and Pause should pause it.

On the stop path, the code sets RenderScene to false, sleeps briefly, and calls CLauncher?.Stop(). It then calls CLauncher.Dispose() with no null check. A comment claims the stop path expects a launcher to exist, but that is not guaranteed: stopping twice, or stopping before anything was launched, leaves CLauncher null. Dispose then throws, and borLaunch.Child, the CLauncher reset and btnScr.IsEnabled are never reached. The fix is to make Dispose null-conditional like Stop. I drop the comment, because it describes an assumption the code cannot keep.

The state handler also has a flaw. It starts the launcher on GameState.Start, but the else-if tests GameState.Stop and then calls Pause. So a real Pause state does nothing, and Stop pauses a launcher that the other path tears down. The comment above it, saying that any state other than Start or Stop pauses, probably needs updating to match. I want the branch to test GameState.Pause. A test should check that stopping with a null CLauncher does not throw and that btnScr becomes enabled again. It should also check that Pause calls the launcher's Pause method.